When a bill is printed and the second or third custom string field (StrField2, StrField3) is not in use, the printout still shows that field's value on row 13. A cell on the row above can also lose its value. Unused custom fields should print blank, and every other cell should print normally.

In this block, each custom field is looked up in m_DsField with TableColName and UsedStatus=1. If it is in use, its UserFieldName is written as the label at (2, 13) or (4, 13). Otherwise the code clears the Tag of the data cell beside the label, and that empty Tag is what should stop it printing. The else branches clear Cell(3, 12) and Cell(5, 12), which is one row too high. The data cells at (3, 13) and (5, 13) keep their Tags and still print the unused field's value. Whatever the template binds at row 12, columns 3 and 5, is probably lost.

The fix is to clear column 3 and column 5 on row 13, so the cleared cell matches its label row. I should check the StrField4 branch and the other field branches for the same off-by-one. A test should print with StrField2 and StrField3 unused and confirm that row 13 has no values in columns 3 and 5. It should also confirm that row 12 still shows its data.